ScriptDeserialize<T> casts the result of JsonHelper.JsonToObject<T> to T, which is redundant since that call is already generic in T. Its comments also describe a cast and an InvalidCastException that add nothing. Tidy the wrapper so the code and comments say only what it really does.

Today the serialize method throws ArgumentNullException on a null argument and then hands the object to JsonHelper.ObjectToJson. Its comment says this class adds the null check "and the generic cast". ScriptDeserialize<T> wraps JsonHelper.JsonToObject<T>(strJson) in an explicit (T) cast. A comment there claims that a value of another type shows up as an InvalidCastException. JsonToObject<T> is generic in T, so it probably already returns T, and then the cast does nothing. I should confirm its signature before I drop the cast. I'll return the call's result directly, delete the misleading comment, and cut the serializer comment down to "only adds the null check".

Behaviour should stay the same. A test should deserialize a known JSON string into a typed object and check that the result matches. It should also check that a null argument to the serializer still throws ArgumentNullException.